The wrapper class in the KNmPalmsBD namespace has confusing naming. The region that holds the COM-visible interface is labelled "KMdRRHHBD Interface", which is the name of a different component and misleads anyone browsing the file. Inside the methods that forward to the underlying `com` object (the `Generic` call and the `EjecutarSQL` calls, including their retry paths), the temporary output arrays have cryptic names like `odf` and `ofdR`. The cleanup should make the region label and these locals describe what they actually are, with no change in behaviour.

Today the interface region is headed "KMdRRHHBD Interface", but the namespace is KNmPalmsBD and the region wraps the COM-visible interface with Guid 06C2329F-…. The label belongs to another component's naming, so I'll retitle it "IKNmPalms Interface". This only affects the region directive, so nothing compiles differently.

In the method that calls `com.Generic`, the out argument lands in a local `object[] odf` that is then copied into `pDataOUT`. The `EjecutarSQL` wrapper does the same with `ofdR`. It declares it once before the try and reuses it in the main path and in two catch paths: one retries directly, and the other calls `InicializaServer()` first. Neither name says what the array is. The local exists because `pDataOUT` is probably not typed `object[]`, so it can't be passed straight as the out argument. I'll keep the temporary and name it `pDataOUTTemp` in both methods, which makes the link to `pDataOUT` obvious. Removing the temporary isn't possible if the types differ, so renaming is the right-sized fix.

The edge case is consistency. In `EjecutarSQL`, the single declaration is shared by all three call sites. Every reference in the retry branches has to change together, or the build breaks. I also have to check that no other local in those scopes is already called `pDataOUTTemp`. Behaviour stays identical, so a test only needs to confirm that the project builds and that both wrappers still return the callee's return code and its output array through `pDataOUT`, including the path that reinitializes the server.